The friend-site admin page crashes with an unhandled exception in a few cases. It happens when the requested id matches no row, when the captcha cookie is missing (expired, or cookies blocked) at submit time, and when an edit is submitted without the admin cookie. Each of these should fail gracefully instead of showing an error page.

When loading a record, the page runs a select on FriendSite by the parsed id. It then takes Tables[0].Rows[0] without any check, so an unknown or non-numeric id (which TryParse turns into 0) gives an index-out-of-range. I'll keep the table, return early if it has no rows, and leave the fields empty. On submit, the captcha check reads Request.Cookies["yzmCookiestr"]["ImgCode"] directly. If the cookie is absent, that indexer throws a null reference. Treating a missing cookie the same as a wrong code sends the user to the existing "验证码错误！" message, which is the right outcome. The ToString call also goes, since the indexer already returns a string.

In the edit branch, I'll check that Request.Cookies["AdminUser"] exists and otherwise call NoPurview and return before doing the update. I'm not rewriting the query concatenation here, because idValue is already an int. Tests should cover a nonexistent id, submitting with no captcha cookie, and editing without AdminUser.